The magic player starts its play coroutine and hands back only a self-advancing wrapper, then forgets it. Nothing on the player can tell whether a play is still running or refer to it. The player should keep track of its current play and clear it once the play finishes.

The play method builds the `process` enumerator inline and passes it straight to `PoliticCoroutine.SelfMoveNext`, so the player never holds it. Once the call returns, the only reference sits with the caller, and the player cannot answer "am I playing?" or reach the running play. My plan is to store the enumerator in a `playCoroutine_` field before handing it to `SelfMoveNext`, which leaves the return value unchanged for callers. I also null the field at the end of `process`, just before the callback runs. That way a callback that starts a new play can set the field again without being overwritten afterwards. The field has to be declared on the class.

One edge case: if the coroutine is stopped early or never finishes, the field keeps the stale enumerator. Whatever later reads it probably needs to handle that. A test should check three things: the field is set after Play, it is null by the time the callback fires, and a second play started inside the callback stays recorded.